The ACI 318-14 code is moving off the common-interface contract onto the shared core types. Its bar positions now match the core set, so hook-plane selection must cover only top, bottom and the remaining positions, and the project must still build.

Today HookPlane maps Top, OneWayBeam and Bottom to the x-direction plane (1, 0). It lists OneWayBeamSideFaceLeft, OneWayBeamSideFaceRight and Side explicitly above default, which returns the y-direction plane (0, 1). With the move to ConcreteDesignCore, the code's BarPosition is cast to and from the core enum. The one-way-beam members are probably dropped from that set, so those case labels stop compiling. I'll first check that none of OneWayBeam, OneWayBeamSideFaceLeft or OneWayBeamSideFaceRight survives. If OneWayBeam did survive, it would quietly move from the x-plane to the y-plane.

Side needs no label of its own because default already returns (0, 1). Keeping the switch as Top and Bottom versus everything else means any future position falls to the y-plane. I'll update the comment to match. Callers and any serialized ints that held one-way values still need a look. A test should check that Top and Bottom give (1, 0), and that Side and an unnamed numeric value give (0, 1).